The marker metronome writes its beat sound to a temp WAV whose name starts with "Mazurka_MetroBeet", a prefix that has nothing to do with the marker feature. The temp file should carry a name that matches the marker feature, so that the files are easy to identify.

_MarkerSound runs only while the marker is running and not paused, the Sound menu item is checked and Player.Ctlenabled is true. It clamps _Bpm() to the range 40 to 208 and builds a temp path from a fixed prefix plus that bpm plus ".wav". If Player.URL differs from that path and the file does not exist yet, it pulls the "MetroBeet" & bpm resource stream and writes it out. The prefix is "Mazurka_MetroBeet", which reads like a name carried over from elsewhere and has nothing to do with markers. I'm changing only the prefix, to "Marker_MetroBeet". The resource key stays "MetroBeet" & bpm, and the URL comparison and file caching keep working as before.

One thing to check is whether any other code builds or cleans up "Mazurka_MetroBeet*.wav" files. If a separate Mazurka feature uses the same prefix on purpose, renaming this one keeps the two apart, which is probably an improvement. Old temp files under the former name are simply left behind and are harmless. A test should assert that, for a given bpm, the generated path ends in "Marker_MetroBeet<bpm>.wav" and that the file gets created once.